Across the ODX object model, many classes take part in the reference-resolution pass that runs after loading an ODX file, but each one states that role through a different interface. The names include IRefBuildable, IODXLink, IODXBuildable, ISecondPassRequired, IOdxWrapper and IOdxXRef. The model should use one consistent contract for "resolve my references against the ODXRoot", so the pass is uniform and easier to follow.

Right now Sdg, DocRevision and ProtStack implement IRefBuildable. Elsewhere, ComParam and Unit use IODXLink, DataBlock and SessionDesc use ISecondPassRequired, StaticField uses IODXBuildable, and so on. Each of these is a way for a type to say "resolve my refs against ODXRoot". StaticField already shows the shape this takes: buildRefs(ODXRoot odx) resolving through odx.Resolve. I am switching this file's three classes to ODXInterfaces.IODXRefBuilder and qualifying the name instead of relying on the old usings. That means the ECTASAP2If and bravelia.SAP imports can probably go, if nothing else in the file needs them. That still needs a compile to confirm.

Any explicit interface implementations in these classes must be renamed to the new interface, and so must anything that walks the tree and tests for the old interfaces. DtcDop's post-load step moves to Internal.IOdxResolvable.resolve instead, because it is not a plain ref build. NotInheritedDiagComm is a struct, so buildRefs only updates the copy it runs on. That behaviour stays the same, but it is worth watching. A test should load a sample ODX and check that Sdg, DocRevision and ProtStack references are still resolved after the pass.